Saving a support ticket fails badly in two everyday cases. A ticket sent with no Documents field at all is not handled cleanly. A ticket whose ticket group id matches no stored group fails with an unhandled error. Tickets without attachments should save normally. An unknown ticket group should come back as a clear "Ticket group doesn't exist" error so callers know what went wrong.

The ticket-saving manager serializes obj.Documents and parses it as a document list unless the JSON is an empty string, "0" as a string, or the number 0. A missing Documents property serializes to "null", which slips past those checks. Deserializing it probably gives a null list, and the code then walks that list. I'll add "null" to the skip conditions rather than restructure the document handling. It is the smallest change and matches the existing pattern. The ticket-group lookup has a related gap. GetTicketGroupAsync returns a response whose Result is null when no group matches, and the code reads SupportSettingId straight off it. Returning ActionResponse<Ticket>.CreateErrorResponse("404", "Ticket group doesn't exist") early makes that a readable error.

The tests should pin down both paths. One seeds a contact with an email, a ticket group, a "Support" tag category and a "Portal" tag. It strips the Documents entry from the sample Ticket payload and expects "Ticket created successfully". The other seeds only a contact and its email, with no group, and expects the exact "Ticket group doesn't exist" message. Each uses its own ids, 9203 and 9204, so it cannot collide with the existing fixtures.